The code still reaches generated resource and settings classes through the `TorbeVan` namespace, for example `TorbeVan.SettingsPage` and `TorbeVan.Settings.Default`. Those classes now need to be reached through the project's `Properties` namespace. Until every reference is updated, the default device-set configuration label and the settings lookups no longer resolve, and the project won't build.

In this file, the PlantaPress code builds a default `DeviceSetConfigContainer` in two places. The first is the initial value. The second is the fallback used when the stored configuration is missing or fails to load. Both set `Label` from `TorbeVan.SettingsPage.DeviceSetConfigContainerInitDefaultLabel_Text`. Other parts of the codebase reach `TorbeVan.Settings.Default` and `TorbeVan.VisuPressMainWindow` strings in the same way. The generated resource and settings classes are now expected under `Properties`, so the `TorbeVan` qualifier has to go everywhere, not only here.

I'm keeping this a straight requalification to `Properties.SettingsPage`. A `using` alias would hide the inconsistency, and a shared helper for the default container would be a larger refactor than this needs. The same substitution applies to the SeatMat, main window and settings-related files, and probably to more. I still need to grep for any remaining `TorbeVan.` references. A build plus a check that the fallback container's label still shows the localized default text is enough verification.